In the config-reading block that builds the inner and outer server addresses, the two address strings sit in locals named str1 and str0. The names say nothing about which is which, so it is easy to probe or assign the wrong server by mistake. Please give them descriptive names, with no change in behaviour.

Right now the code reads innerhost, innerport and innerprefix from the root element. It concatenates them, adding "/" plus the prefix only when the prefix is non-empty, into str1, and stores that in SystemConfigInfo.s_innet_server. The outer attributes are built the same way into str0, which goes into s_outnet_server. Later, in the branch where the port checks don't decide things, str1 is passed to WebUtil.GetNetThough to decide whether s_bUseInner is set and the "inner" attributes are read. Because the numbering is reversed (str1 is inner, str0 is outer), a reader can easily mix them up at that reachability check.

I'll rename str1 to innerServer and str0 to outerServer at their declarations, at both assignments, and at the GetNetThough call. I won't fold the expressions straight into the SystemConfigInfo fields, because the inner value is reused for the probe and a named local reads more clearly. The concatenation, the empty-prefix handling and every branch stay exactly as they are. A test only needs to confirm that both server strings and the inner/outer choice are unchanged for a config with and without prefixes.